Each bill-management form has its own copy of the helper that runs `?`-parameterised OleDb queries. FrmSearchBill holds a module with `ParamSelect`/`ParamExecute`, FrmEdit calls `BillSql`, and frmBills has private `Query`/`Exec`. These copies behave differently on errors and always use the data connection. One shared way to run parameterised queries is wanted, so that error handling and connection choice stay consistent across forms.

FrmSearchBill builds its filter SQL with `?` placeholders and runs it through `ParamSelect`. That function is defined in a `BillParamSql` module at the bottom of the same file. It binds values as `@p0`, `@p1`… on `oOlecon` and fills a DataSet. On any exception it logs and returns Nothing, and `ParamExecute` returns False. frmBills has near-identical private helpers that do not catch at all, and FrmEdit uses yet another `BillSql` class. A common module function now exists: `SelectParams(sql, ConnType, ShowError As Boolean?, values…)`. It picks `Templcn` or `oOlecon` from the connection type. A Nothing `ShowError` rethrows; False logs and returns Nothing; True also shows a message. So I point the search call at it with `ConnType.DATA, False`. That keeps today's behaviour: log, return Nothing, and the caller's `If dt Is Nothing Then Exit Sub` still works.

Then I delete `BillParamSql` entirely rather than leave it as a thin wrapper. The open question is whether any other form still calls `ParamSelect` or `ParamExecute`. I need to search the project, since anything that does must switch to `SelectParams`/`ExecuteParams` with `ShowError` False to keep logging without a prompt. A check should confirm that a search with state and date filters returns the same rows in the same order. It should also confirm that a bad query only logs and leaves the grid alone.